The mask editor code no longer builds. It still imports the ElromexTools namespace, and the "no fixed ratio" shape aspect is still referred to as Aspect_NULL. The shared tools now live under JohanssonTools, and that aspect is named Aspect_Free. The mask aspect helper needs to follow both so it compiles. A free aspect must still leave the corners untouched, and fixed aspects must still give width over height.

The mask aspect helper imports ElromexTools and switches on ShapeAspect.Aspect_NULL. GetAspectRatio returns 0 for that value and for any unknown one. GetAspectPoint returns early when the aspect is 0, so the four corner points are left as they are. Probably the tools namespace and the enum member were renamed elsewhere: the other mask editor files move their using from ElromexTools to JohanssonTools, and the new tests refer to ShapeAspect.Aspect_Free. So this file no longer compiles. The fix is to follow both renames. I also update the comments that mention Aspect_NULL, so they name Aspect_Free.

I won't add a compatibility alias for the old name. Every caller is moving to the new one, and two names for the "no ratio" case would only confuse readers. Nothing about behaviour changes: the zero return and the early exit stay as they are. The tests should check these points. GetAspectRatio gives 16/9 for Aspect_16_9, 0.75 for Aspect_3_4, and 0 for Aspect_Free. Calling GetAspectPoint with a zero aspect and a 45-degree rotation on a bottom-right drag must leave br at (30, 10). Anything else that still refers to Aspect_NULL or ElromexTools still needs a look.